Some ReaderUtils database helpers store a scalar query result in a temporary variable that is used only once and then converted. This adds noise without adding meaning. The wanted outcome is the same behavior with less clutter, so the table-check logic reads more directly.

In both table-availability checks, the sync method and the async one, the code runs the scalar query against sqlFindTable and assigns the result to result1. It then passes result1 to Convert.ToInt32 and never uses it again. I am inlining the ExecuteScalar and ExecuteScalarAsync calls straight into the conversion. The async version keeps its ConfigureAwait(false), so its continuation behavior stays the same. The conversion semantics also stay the same: a null result still converts to zero, so the sync method still returns early without setting LastException when the table is missing. The async path still sets IsTableAvailable to true only when the count equals 1.

This fits the same cleanup happening across the ReaderUtils files, where other single-use locals are folded away. I am not renaming the remaining variables or restructuring the using blocks, because that would widen the change. No new tests are needed. Any existing tests of the table-present and table-absent cases should pass unchanged.